The amount-to-pay on fee receipt detail lines is not always saved exactly as entered. Before it reaches the data layer it is narrowed to a single-precision float, so larger amounts or amounts with paise can be stored with small rounding errors. Receipts then disagree with what was collected and with totals worked out elsewhere. The amount-to-pay should be stored with the same exact value the caller puts on the receipt detail line.

When a receipt is saved, the business service loops over the detail lines, stamps each one with the new receipt ID and the header's CreatedBy, and calls scDalc.InsertFeeReceiptDetail. For Amounttopay it casts explicitly with (float), because the data-access method declares that parameter as float. Finetopay, Feeamount and Fineamount are passed without a cast. The explicit cast suggests Amounttopay on the detail info object is probably decimal, while the others already match the float parameters. A float holds only about seven significant digits, so a money value can come out slightly different, and that value is what gets written.

The fix is to make the data-access parameter decimal and drop the cast here, so the value goes through without conversion. Keeping the float signature and rounding at the call site would still leave the value narrowed. I am keeping the scope to Amounttopay; the other three fee values stay float in both places. Inside InsertFeeReceiptDetail I still need to check how the SQL parameter for Amounttopay is built, so that it is not narrowed again there. I also need to check any other callers of this method and update them. The rollback logic on intscopeerror == -1 is untouched. A test should save a detail line with an amount such as 12345.67, or one with many significant digits, and confirm that the stored amount-to-pay matches it exactly.